The class that the views use to read device and status data from the database has names that hide what it does. Its main check is called IsCodeMatch, but it really decides whether a device type is the large model. That answer picks the large or small device image on the project tiles and chooses a detent force of 69 or 80 in the resistance calculations. The same applies to the other lookups. The project view and its sibling views and forms need descriptive names and a clearer place in the model layer. Behaviour must stay exactly the same.

Right now ucProject keeps a DataAccess instance in its logic field. It creates that instance in the constructor and opens it with InitConnection. It then calls IsCodeMatch(TypeId) in many places. In the standalone and network tile builders, and in the two item-update paths, the result chooses between the rl_ and rs_ images. In CalculationStandAlone it sets the detent force to 69 or 80. In the network calculation it sets the master's Ohm through 1 / (1/(69 or 80) + 1/(2*tmpOhmAmp)) and each client's hd.Ohm. A reader cannot tell that these all depend on one question: is this the large device type?

The real problem is naming, not logic. IsCodeMatch describes the mechanism, a code being compared, instead of the meaning. The rl/rs image pairs and the two detent forces show that the meaning is "large device". The sibling methods have the same issue. FindIdFor turns a raw device state into a state-message type id. GetStateMessage and GetStringColumn are general reads. The class name DataAccess says nothing about where it belongs. I want a database-model class in welrizo.Model.Database with Init, IsLargeDevice, ReadStateMessageTypeID, ReadStateMessage and ReadString. The protocol helpers that other views use are being regrouped at the same time.

I could keep DataAccess and add descriptive wrappers next to the old methods. That would leave two names for each operation, and new code would keep using whichever came up first in autocomplete. A straight rename across every caller is cleaner. The compiler reports every call site I miss, and the edit in ucProject is mechanical: the field type, the constructor, and each IsCodeMatch call. I am not changing the ternaries themselves. The 69d/80d literals, the 0.1 and 0.05 length factors and the image choices all stay as they are, so the only behavioural risk is in the renamed class itself.

The edge cases are about keeping behaviour identical. IsLargeDevice must give the same answer as IsCodeMatch for every TypeId, including unknown ones. Those currently fall to the rs_ images and to 80, and they must keep doing that. Init must open the connection the same way InitConnection did, because ucProject uses logic right away when it builds tiles. ucProject creates the object in its constructor without a DesignMode check. Another user control does have that check. I leave both as they are, since changing designer behaviour is outside this task.

Other things need to change with it. Every file that holds a DataAccess needs the new using and type: the fSync form and the other device user controls. Calls to GetStringColumn, FindIdFor and GetStateMessage need their new names there, and MessageCatalog callers move to the protocol Command helpers. Several comments still refer to IsCodeMatch and FindIdFor by name. I still need to check those and update them, or they will point at methods that no longer exist. Any other place that constructs the old class also needs a look.

A test should fix the mapping so the rename cannot change it quietly. For a known large TypeId and a known small one, IsLargeDevice should return true and false. The standalone calculation should then use 69 and 80 respectively. The master Ohm should match the formula; the existing comment gives about 79.87 for the 80 case. ReadStateMessageTypeID and ReadStateMessage should return the same ids and texts that FindIdFor and GetStateMessage returned for the same state and language.